A shield picked up before a tank dies survives the respawn. The tank comes back with full hp and still shielded, which it has not earned and which skews the fight. A respawned tank should start unshielded. The event tests should check this, and they should drive the wall-bullet contact through the same touch command the other tests use.

In the Player reset path that runs on respawn, the code already clears FireObj and isNuclear and sets isCanAddAmmo to true. It does not touch isSheid or the shield object, so a shield taken just before death carries into the next life. The fix belongs in that reset: set isSheid to false, call Unuse on the SheidSkill held by SheidObj so the visual and any timers go away too, and clear isJump while I'm there. I am not adding a special case in the death handler because the reset is the single place that restores a fresh tank.

In the event test, bobby first touches SheidItem and clicks SkillIco, and I wait until isSheid is true. Only then does he fall into the Abyss. I still wait for hp to reach 0 despite the shield, since Abyss kills regardless. After hp is back at 100f the test asserts isSheid is false. That pins the respawn-time reset and not just "shield expired." The wall loop switches from "collide" to "touch" so it matches how the other contact tests feed bullet hits.